The background app's license-push handlers (containers added, removed, updated) get their models through the converters' `Convert` on `LicenseMsg`. That method only forwards to the UI helper's `ToDto`, so the converters class depends on the UI helpers. The converters should do their own mapping from licence messages, while the push handlers keep producing exactly the models they produce today.

Today each of the three push handlers builds its monitor args by mapping request licences with `Convert()`. For added and removed this fills `Containers`; for updates it fills `Previous` and `Current` on each `LicenseContainerUpdate`. The converters' `Convert(LicenseMsg)` is just `apiObject.ToDto()` plus a comment saying pushed licences go through the same conversion as listed ones. I want the converters file to stop importing `Velnonor.Licensing.UI.Helpers` and to map licences, products and features itself. If the push handlers kept calling `Convert`, their output would quietly switch to that new mapping. So I point them at `ToDto()` directly and add the `UI.Helpers` using to this service file. Their behaviour then stays as it is today. The lazy `Select`, which converts again on every enumeration, stays as it is.

Whether the converter's own mapping matches `ToDto` field for field still needs a look. It turns negative `Concurrency` and `TrialDuration` into null, and it parses `LicenseType` with `Enum.Parse`, which throws on an unknown name. I should also check which other callers of `Convert(LicenseMsg)` now get the new mapping. A test should pin down that the added, removed and updated args equal `ToDto` of the request licences, with `Previous` and `Current` taken from the right sides.